On the dashboard, alerts for bills, tariffs and direct debit review show up as cards, but their buttons are dead. The view-bills, view-tariff and direct-debit-review actions never run, no busy state appears while they work, and nothing is tracked or reported. The same cards need to be created with everything they depend on, so each button works. Tapping one should log its analytics event, show its notice, browser page or review screen on the main thread, and report any failure to the error reporter. Customers acting on an alert currently get no response at all.

The three action view models, SummaryBillingAction, SummaryTariffAction and SummaryDirectDebitReviewAction, each declare their dependency fields, an IsBusy property and a command (ViewBills, ViewTariff, ViewDirectDebitReview). They also have the private async method the command should run. Nothing ever assigns any of these. ViewDirectDebitReview is get-only, so only a constructor can set it. ViewBills and ViewTariff have protected setters that nothing uses. As a result the bound commands are null, and if a method did run it would dereference null fields such as _analyticsTracker. The direct debit card's IsBusy reads `_isBusy?.Value ?? false`, so it stays false forever.

The fix is to give each class a constructor that takes its dependencies, stores them, builds the command with ReactiveCommand.CreateFromTask and outputScheduler set to _schedulerProvider.MainThread, feeds IsExecuting into IsBusy through ToPropertyEx, and sends ThrownExceptions to errorReporter.TrackError. That is the same shape the dashboard page model already uses for Refresh, SwitchSite and ViewInProgress, so I'll stick with it rather than invent something else. Constructor injection also lets the container build these cards and lets tests supply fakes. For billing and tariff I keep an optional IServiceLocator that falls back to ServiceLocator.Current, matching DashboardPageModel, since those methods probably resolve things at run time. The direct debit one takes IDirectDebitReviewService and IStateAwarePopups directly and needs no locator.

Each class gets only the UI dependency it actually uses. Billing takes IStateAwareDialogs for its notice. Tariff takes Xamarin.Essentials' IBrowser to open the tariff page. Direct debit takes IStateAwarePopups, because it either pushes a popup or the review page, and that is why it has to run on the main thread. The billing method deliberately logs its event before the notice is shown, so a dialog that throws still counts the click. Routing ThrownExceptions to the reporter keeps that failure from tearing down the command.

Some other things have to change alongside this. IBrowser must be registered in the container, since DashboardPageModel now takes it too for ViewQuicklink. Whatever builds the summary items from alerts needs to resolve these classes from the container, or pass the new arguments in, instead of constructing them bare. That spot still needs a look. Nothing here covers a command that is already running, so double taps rely on ReactiveCommand's own behaviour of not executing again while busy.

A test should load a signed-in site, show the dashboard, and check that the alerts turn into the expected sequence of summary types, including SummaryBillingAction and SummaryDirectDebitReviewAction. Beyond that, each command should be non-null and runnable. Running ViewTariff should track "Dashboard_Alert_ViewTariffClicked" and open the browser. IsBusy should be true while a command runs. An exception from the dialog, browser or popup should reach TrackError rather than escaping.